When the YPXD peanut task rewrites the shared level save, it clobbers every other key in LevelInfo with its own play count. Another game's saved values, like a "Pos" array, get replaced. The rewrite should update only its own key and keep everything else as it was.

Today InitAndSendJson builds a Dictionary<string, int>. It walks every key of the deserialized LevelInfo and adds each one with the value times, then adds str if it is missing. The doc comment even says so: every existing key is overwritten with times. LevelInfo in _AllLevelDatas[0] is shared between games, so a key like "Pos":[1,2] from another game comes back as a number. The int-typed dictionary could not hold a list anyway. I'll widen it to Dictionary<string, object>, store times only when the key equals str, and carry the deserialized value through for every other key. I'll also fix the summary. This relies on the serializer writing lists back as JSON arrays, which probably holds but is worth a look.

The test should seed LevelInfo with gametimes plus a "Pos":[1,2] entry. After LevelScene.Load it should keep asserting that gametimes advanced to (stage + 1) % 3, and add a check that "Pos":[1,2] survives unchanged. The existing stage cases then cover the rest of the flow.